The method-argument collection no longer lines up with how a single argument identifies and serialises itself. Looking an argument up by its full uid, and replacing one with Set, compare the wrong identifier, so arguments that share an id under different owners can be confused. Asking List for every type relies on a sentinel value that is not the "all types" one. FromJson also does not read the Args array the way ToJson writes it. I want full-uid lookup and replacement to be exact, List to return everything for the "any" type, and a ToJson/FromJson round trip to give back the same collection.

Right now the string indexer and Set both match on arg.Uid. Meanwhile the two-key indexer matches on OwnerUid plus Id, which tells me identity across owners is meant to come from the full uid. MethodArgument probably exposes a FullUid that combines owner and id. Matching on the plain Uid lets two arguments with the same local id but different owners collide, so Set could remove the wrong entry. I'll switch both to FullUid rather than adding an owner check at each call site, because FullUid already carries the owner. List treats ArgType.None as "no filter", but the type enum probably now has Any for that purpose. I'll compare against Any so that List(Any) returns every argument and any other value filters by Type.

FromJson reads its keys through DataKeys.OwnerUid and similar names, but nothing in this class defines those names. I'll add a small private nested class holding the four key strings ToJson writes: Args, Conditions, FormatUid and OwnerUid. That way the reader and the writer refer to one spelling instead of scattered literals. ToJson probably writes each argument as that argument's own JSON string, not as a nested object, so each element has to be cast to string and passed to MethodArgument.FromJson. The current FromJToken path no longer fits that shape, and it still needs checking whether that method exists at all. If some stored data holds arguments as objects rather than strings, the string cast will probably throw, so older saved data needs a look.

The existing fallbacks stay as they are. A null or empty ownerUid takes the owner from the JSON, and a missing Args or Conditions array gives an empty collection. Tests should cover several things. A ToJson/FromJson round trip should keep the args, conditions, format uid and owner. Two arguments with the same id under different owners should both be reachable by full uid, and Set should replace only the one with the matching full uid. List(Any) should return the whole set, while a specific type returns only that type.